The CSV conversion loses or garbles rows in three cases. A user role with several org IDs and no matching terms comes out as a single row with only the last org, not one row per org. When sections are grouped into courses, a course can be dropped because its ID equals some other value already in the output, such as a section ID "1" hiding course "1". Names that contain double quotes are written without escaping, so the CSV breaks. Each org should get its own row, grouping should compare course IDs only, and quoted values should come out as valid CSV.

In the join branch of the converter, each joining value is expanded into joinedRows, one copy per value. The loop over individualJoiningValues also writes every value back into the original row, so row ends up holding only the last one. When nothing is found but alwaysGenerateTargetRow is set, GetTargetRowData is called once on that row. With orgs "o8,o9" and an empty terms file, that yields one class row for o9 only. The fix is to stop mutating row and, in the alwaysGenerateTargetRow branch, emit one target row per joinedRow. That matches how the non-empty path already fans out. Keeping the write-back and splitting row again later would duplicate logic that joinedRows already holds.

The grouping check in the section-to-course path asks whether any existing target row ContainsValue the grouping value. That searches every column, not just the grouping column. With sections "1,10,Math,North" and "2,1,Art,South", the first stored row contains "1" as its section ID, so course "1" is treated as already present and Art disappears. The check should compare the grouping property's own column, row[groupingProperty.Name], against the incoming value. The stored rows are source rows that passed the ContainsKey check, so indexing by that name should hold, but I'll confirm no other path adds rows without that key.

The quoting lambda wraps values in quotes without doubling embedded quotes. I'll double them per CSV convention, using a null-conditional Replace so a null value still becomes an empty quoted field rather than throwing.

For tests, I'll add a classes-v1 case with orgs "o8,o9" and empty terms. It should expect two rows joined by "\r\n", one per org. I'll turn the section-to-course fact into a theory that keeps the original three-section case. The theory adds the numeric-ID collision case, expecting courses "10" and "1" with their schools, and a course name with embedded quotes, expecting the doubled-quote form. The existing single-org classes case and the roles cases should keep passing unchanged, which shows the fan-out doesn't disturb the found-terms path.